The update window's source no longer builds now that the shared configuration, INI and logging helpers live in the common library instead of the updater's own namespace, and the stale XLA registry cleanup belongs to the Mix library. The window should keep behaving exactly as before. It should load the product's update configuration, log download and extraction failures, clean up after extraction, and, when the user snoozes the prompt, record the automatic-update flag and next prompt date in the product's AppConfig.ini. It must not lose that setting now that the INI helper is shared.

The window lives in Miravik.Update.Update.SoftwareUpdatePage and reaches its helpers with short names such as Common.LogHelper, Common.IniFunction, Common.ZipHelper, Common.UpdateConfiguration and Common.StaleXlaRegistryCleanupHelper. Because the enclosing namespace chain includes Miravik.Update, the compiler resolves that leading Common to Miravik.Update.Common. That was correct while every helper lived there. Now UpdateConfiguration, IniFunction and LogHelper are declared in Miravik.Common, and StaleXlaRegistryCleanupHelper is declared in Miravik.Mix.Common. The short references to them therefore point at a namespace that no longer holds those types.

Adding a using directive for Miravik.Common does not help. The qualified form Common.X still binds to Miravik.Update.Common first, because namespace lookup through the enclosing namespaces wins over a using. Another file deals with this through alias directives for LogHelper and UpdateConfiguration, but that file uses the bare type names. This window writes Common.-prefixed names everywhere, so aliasing would mean rewriting each call site anyway. I would rather spell out the real namespace: Miravik.Common.LogHelper, Miravik.Common.IniFunction, Miravik.Common.ZipHelper, Miravik.Common.UpdateConfiguration for the static _config field, and Miravik.Mix.Common.StaleXlaRegistryCleanupHelper for the cleanup after extraction. The full names also make plain which library each call goes to.

Not everything moved. Common.MiravikInfo and Common.ObsoleteHtmlCleanupHelper stay in the updater's namespace, so those references remain as they are. Changing them would break the build in the other direction. I need to go through each Common. usage one by one instead of doing a blanket replace. ZipHelper has to be written as Miravik.Common.ZipHelper, and I still need to confirm it is declared there. The same goes for any other helper I qualify.

The INI behaviour matters more than the names. The snooze handler writes Automatic_Update and LocalDateTime_Update through IniFunction.writeString and passes IniFunction.FileName as the target. The shared IniFunction is now a static class used by more than the updater, so I cannot count on FileName already pointing at this product's file when the window opens. I still need to check what, if anything, sets it. Otherwise the snooze could write to the wrong file or to an empty path. I will set Miravik.Common.IniFunction.FileName in the constructor to Common.MiravikInfo.CurrentPath plus "\\AppConfig.ini". I will do it right after the product key and name are set on MiravikInfo and before the configuration is loaded, so anything that runs later reads the same file. Since FileName is process-wide, any other component that opens the window also gets its INI target reset. That fits the existing "last constructed window wins" behaviour of _config. Before relying on that, I should check whether CurrentPath is already populated when the constructor runs.

Several sibling files also drop using directives for model namespaces that no longer exist, and the registry cleanup helper now imports Miravik.Common for its own logging. The shared StorageKey and result enums gain members, but nothing in this window depends on them. The other files in Miravik.Update.Common that still call LogHelper need a using for Miravik.Common, and at least one does.

For verification, the first check is that the updater compiles against the relocated helpers. Beyond that, a test should confirm that snoozing writes both keys, with the date at midnight of today plus the chosen days, into AppConfig.ini under the current path. It should also confirm that a failed download and a missing EAxllAddin.exe still produce their log entries. A successful extraction should still delete the zip, run both cleanups and then attempt the add-in registration, in that order.